The pre-execution check judges supported measurement methods, technologies and the cuvette holder from the session's stored instrument, not the one actually connected. A protocol can pass even though the attached reader lacks the cuvette holder or spectrum method it needs. The check should reflect the connected instrument's real capabilities. When nothing is connected, it should still report that.

Today the MultiskanGO PreExecutionValidate reads methods and technologies from CurrentSession.Instrument. It does the same for the cuvette-holder test. The actualInstrument argument it already receives is ignored for these checks, so a session saved against one reader validates against that reader's stored state rather than the hardware in front of it. I want the connected instrument to decide. The instrument interface only carries SerialNumber, so it needs GetMeasurementMethods, GetMeasurementTechnologyTypes and IsCuvetteInstalled before the check can call them on actualInstrument. When actualInstrument is null I fall back to the session's instrument. That keeps the method, technology and cuvette checks from failing on null and lets the base check still report that no instrument is connected.

The tests have to stop mutating session.Instrument, because that no longer influences the outcome. In PreExecutionChecker_StopsAtTheFirstFailure I build a separate connected instrument from a fresh session and give it the connected serial number. The cuvette flag and spectrum-method removal go on that instrument. When connectedSerial is null the engine still gets no instrument. The method-and-technology test should connect a bare Instrument with the session's serial number. It should assert the single error "A measurement method and technology are required. Please switch one of them on." while the session's own instrument stays intact.